The end-to-end food ordering test waits a fixed 2 to 4 seconds after each server call before it types "show" and looks for the expected screen. This makes the test slow. It also fails whenever the UI takes longer than the guessed delay, for example before the size prompt, the tip prompt, the updated cart or the confirmation page appears. The test should wait only as long as the screen actually needs to reach the expected state. It should keep checking the same content in the same order, so that it is both faster and reliable.

At present the test calls `host.Until` for a server log line, sleeps with `Task.Delay`, types "show" once, and then expects a specific TextBlock or Frame line in that single dump. If the view has not caught up when the dump is taken, the wanted line never arrives and the test waits for nothing. Raising the delays only makes every run slower. I want a host helper, `ShowUntil`, that asks for a dump again and again until the given line appears, probably with an overall timeout so that a real failure still surfaces. Four places use the delay, show, wait pattern, and each of them collapses into one call.

The later `host.Until` checks, such as the price, tip and total lines after "Caramel drizzle" and the email and seat lines after the confirmation frame, read further into the dump that satisfied the helper. So `ShowUntil` has to stop reading right after the matching line of the dump that contains it. Otherwise those checks could match a stale earlier dump or skip past the one they need. I am leaving the short delay after "tap Cancel" alone. That step has no screen line to wait for before tapping 15%, so I have no condition to poll on there.

Polling only helps if the screen does eventually show the server's values. In the state-to-property binding (`AttachState`), a single `isUpdating` flag is set while a write is in flight, and state notifications are filtered out during that time. If another writer changes the state in that window, the property probably keeps the old value forever, and polling would then hang instead of flake. So I am switching that flag to a count of pending writes. When the count drops back to zero, the binding subscribes to the state again, so the property picks up the state's current value. The test should pin down that after adding the item and choosing the tip, the cart shows the server's subtotal, tip and total, and that the confirmation page shows the email and seat. There should be no fixed sleeps before those checks.